In the common mode ranking slot, a row that falls into the default league case shows no score text; it only hides the league image. Clicking a PvP row that holds guild rank data, or that has no PvP ranker info, starts a player nickname search that can't work. The score should show for every row, and such rows should get the normal non-PvP click handling.

In the switch that sets up the league display, the default branch only turns off `_imgLeague`, so `_txtScore` is never positioned or filled for those rows. The other branches presumably fill it. I'll build the text the same way in the default branch. I append `_curRankInfo._score` formatted with "N0" plus the suffix from `LocalizationUtil.GetMent(920235007)`. Before the appends I move the label to a fixed local position; then I set `_txtScore.Text` and reset `sb.Length` so the shared builder starts clean for the next use.

In the click handler, the Pvp case always calls `RequestSearchNick(_pvpRankerInfo._name, ...)`. That goes wrong when the slot shows a guild rank (`_curGuildRankInfo` set) or when `_pvpRankerInfo` is null. I'll add a `goto default` for those cases rather than copying the default logic, so the two paths stay the same. A test should check that guild and null-ranker PvP slots take the default path and that default-league rows show the formatted score.